The Telvodex device node builds its context-menu actions from placeholder descriptor names such as SysConfigUdpActionDescriptor1/2/3, SysConfigTcpActionDescriptor1/3 and MainServiceActionDescriptor. These do not say what each action does, and they do not line up with the real Telvodex action implementations: IP configuration, card reboot, Modbus set/get, firmware upgrade and saving diagnostics info. The menu should offer exactly those real actions, each gated by the service it needs, so that the node builds against the actual action types. Related code also needs its type and enum references sorted out to match the real Telvodex types.

Today the action list property of TelvodexDeviceNode puts together three groups, each guarded by a reachability check. When the UDP sys-config service is reachable it adds three UDP descriptors. When the TCP sys-config service is reachable it adds a TCP descriptor, then TimeReferenceConfigurationActionDescriptor, then another TCP descriptor. When the main service is reachable it adds a main-service descriptor plus SaveDataLogsActionDescriptor. The numbered names are opaque and probably do not match real types in the Telvodex actions namespaces. Only SaveDataLogs has a using directive for its namespace here.

I plan to keep the structure and the gating exactly as they are and swap each placeholder for the concrete descriptor it stands for. On UDP that is TelvodexIpConfigurationActionDescriptor (through Singleton<>), RebootCardActionDescriptor and SetModbusConfigurationDescriptor. On TCP it is FirmwareUpgradeActionDescriptor, then the unchanged time-reference entry, then GetModbusConfigurationActionDescriptor. On the main service it is TelvodexSaveDiagnosticsInfoActionDescriptor ahead of SaveDataLogs. I keep the access pattern each slot already uses, Singleton<T>.Instance or a static Instance, so nothing about construction changes. That means adding using directives for the Telvodex Actions root and its IpConfiguration, RebootCard, SaveDiagnosticsInfo and SetModbusConfiguration sub-namespaces. I will leave the order within each group alone, since it probably drives the menu order.

Some names become ambiguous once these namespaces are imported. In the reboot action, RebootCardAction needs to become the fully qualified RebootCardCall from the XnpDataProvider calls namespace. The firmware component list needs fully qualified SysConfig.TelvodexCardVersions references, using the Applications/AddOn/BaseSystem component ids. The other descriptors' namespaces still need a check that each type really lives where I import it. A test should pin down that each reachability combination gives exactly these descriptors in this order, and that with no reachable service the array is empty.